The menu tests each carry their own copy of the player scaffolding: starting a fresh save, passing the start screen, closing the main menu's new-plane tip, walking to mission 1's weapon screen, and, in several tests, tapping the top bar's back button and then closing the tip that reappears. A Player helper already does most of this, so the copies duplicate it and can drift from it. The tests should use the shared player for all of it, including a single way back to the main menu. That keeps the tests short and readable, and it means a change to the menu flow only has to be fixed once.

Right now the menu test class keeps its own StringWriter and Host and defines three private helpers. Menu takes an optional action for what the player has earned, makes a fresh save, saves that setup if it is given, starts the host, taps through the start screen, and always taps the new-plane tip's close button. Play executes lines and asserts that no "no active object" message appears. ToUpgrade goes through Battle and mission 1 to the weapon screen. There is also a Player class with a static Menu, a Play and a ToUpgrade of its own. Its Menu closes the tip only when tipsNewWarlane is active in the hierarchy. So the two copies already differ, and the one in the test class assumes the tip is always there.

Three tests (the daily sign-in, achievements, and the battle map after another screen) spell out the same round trip every time: tap the back button under baseItemParentGo/backParentGo, wait 2, then tap the tip's close button, wait 1. Only the battle-map one has a comment saying the tip comes back on the main menu until the first battle. That is knowledge about the game, and it belongs in one place instead of three.

So I'll make Player the only source. I'll pull the conditional tip close out of Player.Menu into a private CloseTip and reuse it in a new public Back, which taps the top bar's back button, waits 2, and then closes the tip if it shows. Back is conditional in the same way as Menu, so it still works once a battle has been fought and the tip no longer appears. Putting the back path in Player rather than keeping a helper in the test class means any future test class that plays the menu gets it too. I'll keep the waits exactly as the tests have them, so the timing stays the same.

In the test class, each test gets a local Player p from Player.Menu, with the same earned lambdas, and calls p.Play, p.ToUpgrade and p.Back. The local fields, the helpers and the System and System.IO usings all go away. One test, the one about the hangar not offering a weapon the player doesn't own, calls host.Execute directly on purpose. It taps an equip button that is expected to be gone, and it must not trip Play's no-active-object assertion. That call becomes p.host.Execute, so Player's host has to be reachable from the test; I need to check its accessibility. I also want to confirm that Player.Play makes the same no-active-object assertion the local Play made, so no test silently loses that check.

One small difference to keep in mind: the sign-in test used to wait 1.5 after reopening the prize page, and it still does through p.Play. The achievements and battle-map tests now split their long Play calls around Back. The order and the waits stay the same, but Play now asserts more often, which does no harm. The tip close becoming conditional is the only change in behavior. If a test relied on the tip always being present, it would now pass quietly instead of failing. I accept that, because the tip's presence is not what these tests are about.

The tests themselves pin everything down. TheStartScreenOpensTheMainMenu still checks that mainParentObj is active and that the start screen is gone. The sign-in test still shows "Come back tomorrow" after Back. The achievements and battle-map tests reach their screens through Back. All existing assertions stay unchanged, so a passing suite shows the refactor kept the behavior.